The JSON-string wrapper models compare equal when their text differs only in letter case, yet GetHashCode is case-sensitive. Equal instances can therefore hash differently and misbehave as dictionary keys or in sets. Equals should be made consistent with GetHashCode across these model wrappers.

Right now Equals compares the wrapped _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in case, including in values such as a hostname, are reported equal but can hash differently. That breaks the Equals/GetHashCode contract. The comments in these methods even point out the mismatch. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. But ignoring case in JSON values is wrong on its own terms, so I am switching Equals to StringComparison.Ordinal. The comparison then matches the hash exactly.

The same pattern repeats across many wrapper models, so every one of them needs the change. I will also rewrite the comments so they stop describing a case-insensitive match. The remarks about whitespace and member order, and about the indented ToJson of a plain model, still hold. A null _jsonString still throws in GetHashCode. A test should check that two wrappers differing only in case are now unequal, and that equal wrappers hash the same.